If the player is shot down while the boss bar is still filling and then continues through the ad, the bar stops filling and the boss never arrives. The bar should keep filling for the new plane after a continue, so the run can reach its boss.

In UIManager, BossBarFill takes a local copy of GameManager.Instance.pc once, when the coroutine starts. Each tick it advances only while the game is not paused and that cached plane's state is LIVE. When the player dies and continues via the ad, GameManager probably sets up a new plane as pc. The cached reference still points at the dead one, whose state never becomes LIVE again. The loop keeps running while roomState is PLAY, but currTime stops growing, so the bar stalls and the boss never spawns. My fix is to drop the local copy and read GameManager.Instance.pc.state on every tick. I prefer this to restarting the coroutine on continue, because a restart would reset currTime and isBoss and could spawn the boss twice.

In the run test, after the bar is active, I kill the player with DieWith30Points and call GM.ContinueAd. The test should then still find a BOSS1–BOSS3 enemy and see bossBar.fillAmount above 0.99.